When a user saves the triad exercise's options while it is still open, with one task switched on and all levels reset, the open exercise should draw only that task at once. The next "+" must lower only that task from the reset levels and must not bring back the old levels.

Right now the triad test saves the options and then checks only the file. It checks that option 13 is the only one on, that Durchgang is "2" and that every level in Dreiklang.xml is 6.0. Then it closes the exercise and reopens it to count cycle ends. Nothing checks the form that stayed open. It could still hold the old task selection or the old in-memory levels, and the next rating could write them back over the reset. I want that pinned down before the Close.

I'll use the shared helper Nur_die_Aufgabe_und_der_Rücksetzer_gelten, which the stage tests also use. It clicks cmdAufgaben_Dreiklänge five times and expects "Übermäßiger Dreiklang abwärts" each time. Then it presses Cmdgut and expects only task 13 to move, by -0.1 from 6.0. Checking several draws guards against the one switched-on task coming up by chance. Unlike the interval test, I keep the close and reopen. The round count probably only takes effect when the exercise is opened again, so I'll say that in a comment.